The Highcharts report pages build their chart options with locals whose names say nothing. In this page, GetA keeps its colour option in `a`. The per-category series code uses `a1`, `A1`–`A4`, `A111`–`A444`, `ss`, `num` and `aa`. MinOrMax juggles `a`, `i` and `b`. Anyone who has to change a series or the axis range must first decode what each variable holds. I want these locals renamed to say what they hold, matching the same cleanup on the sibling report pages. The generated JavaScript, meaning colours, x-axis years, series data and axis bounds, must come out exactly as before.

This page produces several JavaScript fragments for Highcharts. GetA picks a `colors:` block, '#0099CC' when `rd1.SelectedValue` is "3" and 'red' otherwise. The data method does three jobs. It fills `xAxisValue` from the `年份1` column. It walks `ds1` year by year and, for each of the four category names, looks up `总数量` in `ds` through `DataTable.Select` on `年份` and `单位类别`, appending the count or 0 to one of four comma strings. Then it trims the leading comma and joins everything into `FinishCount` as a `series:` array. MinOrMax truncates `ACount` at the decimal point, adds 100, and writes `MaxValue` as "min:…,max:…".

None of this is wrong, but the names hide it. `a` is a colour snippet in one method, a year string in a loop, and the literal "0" in MinOrMax. `a1` is the category list, while `A1` to `A4` are its `name:` fragments and `A111` to `A444` are the data strings. `ss` is a year, `num` a match count, `aa` a total. In MinOrMax, `i` is the maximum and `b` its text. The other report pages are getting the same treatment, with `time` becoming `nature`, `peiVaue` becoming `pieValue`, and `a`/`c`/`b` in their MinOrMax becoming `min`/`max`/`maxA`. Using the same words here keeps the pages readable side by side.

I am keeping this to renames only. The four parallel strings with a `switch (i)` are probably better as an array indexed by category. The `Select` query also runs twice per lookup and could be cached. Either change would alter structure, and I want this change to be verifiable purely by reading that every reference moved together. The plan is `setcolors` in GetA; `year`, `categories`, `name1`–`name4`, `data1`–`data4`, `matchCount` and `total` in the series code; and `min`, `max`, `maxA` in MinOrMax. For MinOrMax I use the same three names as the sibling page, so both read identically. The comment that says series follow "a1 order" must now say categories order.

Scoping needs care. `year` will be declared twice, once inside the `for` loop that builds `xAxisValue` and once inside the `foreach` over `ds1`. That compiles only if those blocks are siblings and no enclosing block already declares `year`. I will confirm this against the compiler. `max` and `min` as locals do not clash with `MaxValue` or `ACount`, which are members. Nothing outside these methods can see the old local names, so no other code depends on them.

Behaviour has to stay byte-for-byte the same. Three things must be preserved: the leading-comma trim, the 0 filler when a year has no row for a category, and the empty data string when there are no years. The `min == maxA` check in MinOrMax sends both branches to the same kind of output. I leave that logic as it is and only carry the new names through it.

To pin this down, I would compare the rendered fragments before and after for fixed inputs. For ACount "57.8" MaxValue should be "min:0,max:157", and for a null ACount it should be "min:0,max:100". GetA should return the '#0099CC' block for radio value "3" and 'red' otherwise. For two years where one category is missing in a year, `FinishCount` should show a 0 in that slot, with the series kept in the order 种养殖, 餐饮消费, 食品生产, 食品流通.